The SEP side has no way to tell the ERP that a tenant has been deleted there. The ERP's SEP setup records for that tenant stay out of sync, even though recovery and registration can already be reported. We need a SEP setup call, SyncSEPDeleteTenant, that the SEP side can post to so the ERP reconciles the deletion.

Every action in this SEP setup controller, such as SEPRecovery, works the same way. It takes a command as the POST body, sends it through Sender, and returns TryGetResult(response). It declares a typed ApiSuccessResponse for 200 and ApiErrorResponse for 500. The handling of a deleted tenant belongs in the application layer as a command with its own response. The controller only needs one more action in that same style, posted at "SyncSEPDeleteTenant" with SyncSEPDeleteTenantResponse declared for 200. I'm not adding a flag to SEPRecovery, because a deletion is a different request and should get its own handler and contract.

The command's namespace is spelled v1._0, not v1_0 like the other usings here. That spelling is unclear to me. The using has to match wherever the command actually lives, so I need to check it before building. I'll probably also add a blank line between the new action and SEPRecovery. A test should post to the new route and check that the handler runs and the result comes back wrapped like the other SEP setup calls. It should also cover a tenant the ERP doesn't know.